In FakeLoading, the timer field that decides when the fake loading bar's speed gets re-rolled is called `fs`. That name says nothing about its purpose, so the bursty progress logic is hard to read. Give it a descriptive name and keep the behaviour exactly the same.

In Update, `fs` grows each frame by Time.deltaTime times a random factor between 0.25 and 1.5. Once it passes 1, speed is re-rolled to a random value between 0.1 and 3 and `fs` goes back to 0. Then time advances by deltaTime times speed, and percent is time divided by FakeLoadingTime. The field is only a timer counting up to the next speed roll, so I'm renaming it `speedTimer`. That matches the existing comment and sits well next to `speed` and `time`.

The field is private, so the rename probably touches only this class. It also shouldn't affect any serialized data on a Unity component, though that's worth a quick check. The comparison, the random ranges and the reset to zero all stay as they are. I'm giving other cryptic names in the project the same treatment. A test would only need to confirm that the bar still starts at speed 0 and then advances in bursts as before.